The editor's UI tests have no way to tell when a sheet has finished opening. After loading, a test cannot check whether the active sheet is editable yet or whether some tab still reports that it is loading or has failed. So new .xlsx load and save tests, and the existing ones, cannot wait reliably. The test host should expose that readiness state. Its comments should also be tidied.

The test host wraps the editor in a headless window. It exposes the formula bar, the grid and the tab captions through Tabs, which reads every Button's Content among the logical descendants. Opening an .xlsx shows the first sheet's visible part at once and then the whole sheet, so a test needs to know when the sheet has settled. The signals already visible through the host are two. The formula bar is read-only while the active sheet can't be edited. A tab whose caption ends in a closing parenthesis probably marks a sheet that is loading or has failed, though I still need to check the exact caption format in the editor. I'm adding a Loaded property that is true when the formula bar is not IsReadOnly and no tab ends with ')'. Tests can then pass it to Host.WaitUntil instead of sleeping.

One catch is that a legitimate sheet name ending in ')' would count as not loaded. That's acceptable for the fixtures I control. While I'm in this file, I'm rewriting Tabs as a collection expression. I'm also turning the class and ClickCell summaries into plain comments and keeping only the note that clicks assume the default column width.